In MoneyView, ChangeMoneyLabels takes a bool called "value". The name doesn't say what true means, so callers and readers have to open the method body to work out which labels appear. The parameter should say what it controls, with behaviour left exactly as it is.

ChangeMoneyLabels switches between two layouts. When the flag is false, it shows onlyMoneyLabel and, if it exists, onlyMoneyUnit. When the flag is true, it hides those and shows moneyUnitLabel and moneyNumberLabel. The parameter is named "value", which says nothing about that choice. Anyone reading a call site sees a bare true or false and has to look inside the method. Renaming it to showSplitLayout makes true mean "show the separate unit and number labels", which is what the body does. The null check on onlyMoneyUnit stays as it is.

I could instead use an enum or split this into two methods. But the method is private and the bool fits a two-way toggle, so a rename is the smallest clear fix. Each parameter name matches its local use, and no caller passes the argument by name, so callers stay as they are. Behaviour doesn't change, so no test needs updating. An existing test, if there is one, should still check that only one label set is active at a time.